The play-screen tests are slow, fragile and overlap with other suites. The reward-video test waits on real wall-clock time for a short cooldown, so it is slow and can fail on a busy machine. The daily video limit is tested in a separate suite through the game API rather than on the play screen's button. Several play-screen tests repeat checks that belong elsewhere or boot a second game when they don't need to. I want a leaner, deterministic play-screen suite: each behaviour checked once, where the player sees it, with no real-time waits and no needless reboots.

Right now `TheVideoButtonHidesForTheCooldownAndComesBack` boots by hand with a remote config whose video cooldown is 3 seconds. It sleeps the thread for 2100 ms, runs the game briefly, and expects the RV button to be back. That pins the test to real time. The daily limit is a separate concern and sits in `RewardVideo_DailyLimitBesidesTheCooldown` in the other-screens suite, which drives `IsRewardVideoAvailable` directly and never touches the button. I'd rather have one play-screen test covering both rules through the button.

To get there without repeating boot code, `Play` should accept a config string as well as items, and set `BrivaRix_Config` before `Support.Boot`. In the config string, one field is the daily video count and the tail of the `2_1_…` entry is the cooldown in seconds, so I'll template those two. With an hour-long cooldown, the button must be unavailable right after opening the level, and no waiting is needed to show that. With a limit of one and no cooldown, I click the button, watch, close, and expect it gone. Then I set `RVShowDay` to an old date in the yyyyMMdd form the game reads, run a tenth of a second so the UI refreshes, and expect the button back. This tests the same "comes back" behaviour without a clock, and the other-screens daily-limit test can then go.

Other tests do more than they need to. J5 types a wrong word before the answer only so it can later assert that no record row carries into level 2. That absence is better checked on a fresh board. So the first-play test asserts no `RecordItem_` on screen and the default card sprite on a tile, and J5 just types CAT and moves on. The shop test boots a whole new game with zero items to reach the shuffle case. Closing the shop with `ShopUI/CloseBtn` and pressing Shuffle gives the same coverage, and it also exercises the close button. The separate check that `PlayController.ShowShop` opens the shop in the other suite then duplicates this, so it can go.

The save-restore test gets the `J10_` prefix like the other journey tests, so their order is clear. In the guide test, the tail restarts the game to check the guide doesn't reappear. That checks persistence rather than the play flow, so I'll drop it there and keep the test about the gold outcome.

The word-rules suite gets trimmed in step. The win, non-word and shuffle cases repeat what the play-screen journeys already cover. The one thing worth keeping is that a won level's save restores as finished, which folds into `ASaveRestoresItsOwnLevelOnly`. The Facebook login assertion in the connect test also goes, since the start-UI flag and the gold amount already show the outcome.

What the tests must pin down: with the long cooldown the button cannot be clicked; with the limit reached it cannot be clicked; and after the stored day moves back it can be clicked again. Each of these must hold without sleeps. The fresh board must show no record rows and default tiles. Closing the shop must return control to the board so that Shuffle reaches the shop again.